The Chromatic and Dithering post-processing scripts are hard to read because of throwaway locals with misleading names: `lunar` for the packed color/night-day value, `face` for a plain copy of `gamma`, and `_mat_building` for a Shader that looks like a material field. Please tidy these up so the code says what it does. Rendering behaviour must not change.

In both `OnRenderImage` methods, `color / 14f + night_day / 2f` goes into a local called `lunar` and is then passed to `Shader.SetGlobalFloat("_color", ...)`. `gamma` is copied into `face` just to be handed to the `_gamma` global. In `Dithering.OnEnable`, the result of `Shader.Find("Hidden/Dithering")` sits in `_mat_building`, whose underscore prefix reads like a field and whose "building" suffix is unclear. None of these names describes its value, and each invites a reader to hunt for meaning that isn't there.

I'll inline the `_color` expression and pass `gamma` straight through in both classes. I'm inlining rather than renaming because each value is used once, right where it's computed, and the comment above the Chromatic call already explains the packing (0 to about 0.43 plus 0 or 0.5). The Shader local stays as a variable, since it feeds `new Material` only inside the null check, but it becomes `shader`. The arithmetic, the global property names, and the order of the calls stay identical, so rendering should be unchanged. That includes the shared-global note: whichever script renders last in a frame still sets `_color`. There's no logic to test beyond checking that both effects still compile and look the same.